The notification controller has readability problems. The push-registration check compares the native result against a bare 0 instead of the SDK's own "false" value. The local notification handle used when scheduling idle-gold notifications has a cryptic name, `nif`. This is part of a wider tidy-up of unclear names across the UI controllers. Behaviour should stay exactly the same while the code becomes easier to read.

`IsRegisteredForPush` currently stores `MSDK.Notification_IsRegisteredForPush()` in a temporary and returns `0 != result`. The literal 0 hides what is being compared. The MSDK wrapper exposes `MSDK_FALSE`, so I'll compare directly against that and drop the temporary. This only keeps behaviour if `MSDK_FALSE` really is 0, so I still need to look at its definition in the MSDK bindings before relying on it. Any nonzero result should still count as registered.

In `TryIdleGoldNotification`, the handle returned by `Notification_CreateLocalNotification` is called `nif`. That reads like a typo, so I'll rename it to `notification` everywhere it is used. That covers setting the body, fire time, title and icon, scheduling it, and adding it to `m_IdleGoldNotifications`. The placeholder replacement, the cast of `toSchedule.TotalSeconds` to uint, and the list bookkeeping for `CancelandDeleteNotifications` stay as they are.

No logic changes. A test only needs to confirm two things: the push check still returns the same value for a 0 and a nonzero native result, and each scheduled notification still ends up in the list. The other controllers are getting the same kind of renames in this pass.